In the leaderboard popup, the loop that loads each top user fills its card and the shared user cache from an asynchronous callback. That callback captures a per-iteration copy of the loop counter, but the copy is named `tem`, which tells a reader nothing and is easily mistaken for "temp" scratch data. The name should say that it is the position in the top list. Readers then see at once which entry and which card each callback writes to. The behaviour must stay exactly the same: the same cards, the same text fields, the same cache entries.

In the loop over `task.Result.top`, each iteration creates a `User`, copies `i` into a local, and calls `user.Load(...)` with a `ContinueWithOnMainThread` callback. Inside the callback that local indexes everything. It picks the `CardUser` from `tableLeaderBoard[indexTab].listUser.listComponents`, reads `userId`, `index` and `score` from the top entry, and updates or adds the `UserLeaderBoard` in `listUsersTop`. The per-iteration copy is correct and needed. In C#, a lambda captures the `for` variable itself rather than its value at that iteration. Callbacks that run after the loop has moved on could then all see a later value of `i`. The problem is only the name `tem`. It reads like "temporary" and hides that it is the index into the top list and the card list.

I'm renaming it to `topIndex` in the declaration and in every use inside the callback. That covers the `Load` argument, the card lookup, the `idAccount`, `sttUser` and `rankPointUser` assignments, and both branches of the `listUsersTop` update. I'm not removing the copy and using `i` directly. That would bring back the capture risk the copy exists to avoid. I also considered pulling `task.Result.top[tem]` into a local entry variable, which would shorten the callback. I'm keeping to a pure rename so the change stays trivially reviewable and behaviour-neutral. Reducing the repeated indexing can come later.

For edge cases, the rename changes no comparisons or bounds. The loop still runs `i` from 0 while `i < task.Result.top.Count`. The card lookup still assumes `listComponents` has at least as many entries as `top`. The `try` block stays as it is, and so does the `countLoad++` after the update. `topIndex` must not clash with any other local or field in scope. It is declared inside the loop body, so a field with that name would only be shadowed, but I should still check the class for one to avoid confusion. Since the variable is local, nothing outside this loop needs to change. I still need to confirm that no other code in the file uses the old name in a way that breaks, such as a second loop following the same pattern that could be renamed in the same spirit.

No new test is needed to pin down behaviour. An existing check, or a quick manual run, should confirm that with several top entries each card shows its own rank, name and score, and that `listUsersTop` gets one entry per `userId` with the right `sttUser[indexTab]` and `value[indexTab]`. That shows the captured index still matches each callback's entry.